The rule service's diary-entry-completed check and day-of-week check compare the rule's operator against `OperatorType.Equals`. The operator enum's member is `Equal`, so this code probably does not build. We need these checks to compile and to evaluate Equal rules correctly, so the rule tests can run.

In two places the rule service decides between a boolean and its negation. The first is whether any diary entries exist. The second is whether `session.ExecutionDateTime.DayOfWeek` matches `rule.FromDurationValue`. Both compare `rule.Operator` to `OperatorType.Equals`. The operator enum's own documentation speaks of "Equal and NotEqual", so its member is named `Equal`. On an enum type, `Equals` probably resolves to the inherited static `object.Equals` method group rather than a value, so the comparison is either a compile error or never the intended member. The fix is to reference `OperatorType.Equal` in both spots. I'm keeping the existing semantics: Equal selects the condition, and any other operator selects its negation. I'm not inventing a separate `NotEqual` branch.

Other places in this file or the project that write `OperatorType.Equals` still need a look. Tests should cover both operator paths for each check. For the day-of-week check, Equal with the matching day should give true and Equal with a different day should give false, and a non-Equal operator should invert these. For the diary check, Equal should return true only when entries exist.